Translations come back empty until something has already loaded the language table. A lookup made while the language is still uninitialized returns "". A language chosen at startup, for example English through LanguageTest, never shows translated text. The first lookup and a startup language choice should both produce the right translation.

Right now GetLanguage only calls InitData inside the 繁体 branch, and it checks needType == 未初始化 there. Inside that branch the check can never be true, so the call never runs. With needType still uninitialized, neither language branch matches and the method falls through to return "". The method that switches languages has the same gap. When updateType differs from needType, it assigns needType and refreshes txtList but never loads the table. A language picked at startup therefore searches an empty languageList and finds nothing.

I'll move the uninitialized check to the top of GetLanguage so it runs before any branch. In the switch method I'll add the same check before needType is overwritten, because after the assignment the uninitialized state is gone. Loading only while uninitialized keeps later lookups from reloading. The test should reset needType and expect GetLanguage to return the row's Traditional text, which probably is what InitData selects by default. It should then clear languageList, have a LanguageTest choose 英文 at start, and expect the street text in English.